In `Encrypt`, the prefix and suffix timestamps are each built in three steps through throwaway variables with unclear names (`utcNow`, `utcNow2`, `utcNow3`, `utcNow22`, `secondsEpoch2`). This makes the method hard to read, and it is easy to mix up which value feeds `PrefixWord` and which feeds `SuffixWord`. Please tidy this so each timestamp's purpose is obvious. The encrypted output must not change in any way.

Right now `Encrypt` gets the prefix timestamp by taking `DateTime.UtcNow`, wrapping it in a `DateTimeOffset`, and calling `ToUnixTimeSeconds`. It then repeats the same three steps with differently numbered names for the suffix. The results become `PrefixWord` and `SuffixWord` as Base64 of the seconds string. `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` gives the same Unix seconds value in one call. Wrapping a UTC `DateTime` adds nothing, because its offset is already zero. So I'll collapse each timestamp to a single line and name the values `prefixSecondsEpoch` and `suffixSecondsEpoch`, so it's clear which one feeds which word.

I could factor the two computations into a shared helper, but the method only has two call sites. Inline named locals keep the change small and readable. I'm deliberately keeping two separate reads of the clock, one before the array shuffling and one after, so the prefix and suffix can still differ by a second exactly as they do now. The Base64 encoding, `Delimiter`, and result assembly stay untouched. A test should decode the output and check that the prefix and suffix are Base64-encoded integer seconds close to the current time, and that the middle segments round-trip as before.